The collapsible group node decorator, its renderer and the renderer's combined insets provider refer to the button-carrying node style under a different name than the interface declared in the drawing interfaces. That interface also types the button placement in a way that probably does not fit how the renderer positions the button. Everything should agree on one interface so the decorator and renderer work together.

Right now INodeStyleWithButton sits among the other style interfaces. It exposes Wrapped, ButtonLocationParameter typed as LabelPlacementParameter, Insets and ButtonStyle. CollapsibleNodeStyleDecorator, CollapsibleNodeStyleDecoratorRenderer (as its generic argument) and CombinedInsetsProvider all use IButtonNodeStyle instead. I keep the INodeStyleWithButton name and point those three places at it. I do not add a second interface under the other name.

I also move the interface into its own file in the same namespace and type ButtonLocationParameter as ILabelModelParameter. The renderer builds a helper label whose layout comes from the button location parameter, so a label model parameter is probably the right type. That still needs checking against the renderer code and against the decorator's own property, which has to return the same type. Any remaining uses of IButtonNodeStyle and LabelPlacementParameter elsewhere need a search. A test should confirm that the decorator is accepted by the renderer and that the button sits where the parameter places it.